The chamber screen code uses bare numbers where named values belong. The initial menu selection is set with a literal 0, and the wizard's walk logic checks the Fenrir upgrade through a raw index of 16 into the upgrades array. These magic numbers hide intent and break silently if the menu or upgrade ordering changes. The code should refer to them by their meaningful names and behave exactly as it does now.

In Start, Chamber sets selectedMenu to 0, and the RIGHTWALK case reads _Save.saveData.CurrentEvolution.upgrades[16] twice. That index decides whether the wizard's walk-stop window sits between 1.12 and 1.128 or between 1.35 and 1.358. A reader has to know that index 16 is Fenrir and that menu 0 is the main title screen. I plan to use MAIN_TITLE for the menu and Evolution.FENRIR for the upgrade index. I'm assuming both constants already exist with values 0 and 16, since no other file changes. I still need to confirm MAIN_TITLE is reachable from Chamber, probably through ButtonBar or the class itself, and that Evolution.FENRIR equals 16. If either value differs, behavior changes instead of only readability.

I'm not introducing new local constants because the shared ones already carry the meaning, and duplicating them would bring back the same drift risk. The comparisons, bounds and random branch stay exactly as they are. Other literal upgrade indices elsewhere in this file may deserve the same treatment, but I'm limiting this to these spots. A test should pin that selectedMenu starts at the main title after Start. It should also check that the walk stop happens in the lower window only when the Fenrir upgrade count is above zero.